When a person applies to jobs from the job-list page, the application reaches the company, but nothing is recorded on the person's side. Their "职位申请" counter stays at 0, and they have no history of what they applied for. Each application should also appear in the applicant's own application record.

Right now the loop over rptJobList reads each job ID from lblID, fills T_Model.YX_JobID, and calls T_Bll.Add. It then shows the "申请成功" alert. That only writes the company-facing resume record. The person's home page probably counts YX_WorkShenQing rows, and no rows get written here, so the count stays wrong. The fix is to write, for each job, a YX_WorkShenQing row inside the same loop. I fill it from the job and from the data I already have: the job ID, the job name from bll.Job_Select, the company name from Enterprise.EnterpriseInfo_Select using the job's company ID, T_Model.YX_AddTime as the apply time, the job's own YX_AddTime as the publish time, the current username, and YX_Type set to 1.

The job and company lookups assume that both still exist. A deleted job would throw, so that case still needs a look. A test should apply to two jobs and then check that "职位申请：2" appears on the person's pages. It should also check that another person's pages still show 0.